The loader stalls when a row refers to a bundle beyond the three known URLs, or when a bundle download fails: the loop waits forever, so later rows are never processed. It should log the problem and carry on. The row-list request should also be released afterwards.

The main coroutine walks the rows. For i of 0, 1 or 2 it starts DownloadAndCache with the matching URL, then spins on `while (AssetSeUcitava)`. The flag is probably raised before that branch. For any other row nothing is started, so nothing ever clears it and the loop hangs. In DownloadAndCache the flag is only cleared on the success path. If the download reports an error, which probably throws "WWW download had an error:", the flag stays set and the caller waits forever.

I'll clear AssetSeUcitava right after the download finishes, before the error check, so a failure still releases the caller. I'll add an else branch that clears it for unmatched rows. I'll also dispose `www` at the end of the coroutine. Tests should check that row 4 (version 5, empty name) appears in the log, and that a failed download is followed by "Instantiated Monkey".